The configuration and serial-port lookup helpers in OngoIntegration are hard to read because of meaningless local names like rootwebconfig1, p, mos1 and j. The worker event handlers use the same kind of names, sender1 and e1. Tidy these names so the code says what each value is, with no change to behaviour. Which COM port is found, and how the port number is read, must stay exactly as they are.

getComFromConfig opens OngoIntegration.config next to the executing assembly through OpenMappedMachineConfiguration. It keeps that object in rootwebconfig1, pulls AppSettings.Settings, stores portNo in its own local, and then returns it. The intermediate Configuration variable and the portNo local add nothing, so I'll fold the open call into the appSettings assignment and return appSettings["portNo"].Value directly. GetComOfDevice queries Win32_SerialPort and walks the results. It returns the DeviceID of the first port whose upper-cased Description equals "DATECS VIRTUAL SERIAL PORT", or an empty string if none matches. I'm only renaming p, mos1 and j to query, searcher and serialPort, so the query text, the comparison and the fallback stay identical.

Behaviour, including the edge cases, has to stay byte-for-byte the same. A missing portNo key still ends in a NullReferenceException on .Value, and a null Description still throws inside the loop. I'm not fixing either here. In the other file, the worker_DoWork and worker_RunWorkerCompleted parameters become sender and e, with every use of e1 updated. No test logic should change. A quick check that both lookups return the same values as before, and that cancelling still closes the window, is enough.